The purchases screens misbehave in three ways. A date range with no purchases keeps showing the previous range's list, and filtering brings those old rows back. Opening a purchase that has no type or class shows the values of the purchase opened before it. A purchase saved as a service does not show that class when it is reopened. On the attachments screen, with no connection, the "No hay conexión a Internet" warning leaves the loading screen on top. Each case shows the user data or a state that is wrong, so each needs a fix and a test.

In the purchases view model, the "enc" and "det" branches replace ListaDocumentos/lv_documentos and ListaLineas/lv_linea only when ds.Tables[0].Rows.Count > 0. An empty result leaves the previous lists in place, and the filter rebuilds from ListaDocumentos, so the old rows come back. I will assign the lists every time, even when the result is empty. Clearing only the bound collection is not enough, because the filter would still bring the stale source back. The same change fixes the detail lines. The test picks a range with nothing in it (2025-01-01 to 2025-01-02), checks "[6] List 0 items" after searching and again after typing a filter, then clears the filter so the existing check of the two-date range still runs on a clean list.

The activity-type picker has keys in upper case and values in title case. The code preselects by matching the stored value against the picker's Value but saves the Key, so a purchase saved as "SERVICIO" is probably never preselected. The type and class pickers also seem to keep their last selection when the next purchase has none. I want a purchase without these fields to show both pickers empty. Matching against the Key, and resetting the selection when nothing is stored, looks like the direct fix, but I still need to confirm the exact lines. The test saves a purchase, opens a different one and checks that pickers 1 and 5 are blank, then reopens the first and expects "Servicio" in picker 5.

For attachments, the offline warning appears while the loading page is still open, so dismissing it leaves that page on top. The busy state has to close before the alert, or at least when it is dismissed. I still need to check how both buttons raise the alert. The test turns the network off, presses buttons 1 and 3, expects the exact error text, and after Aceptar expects the "Cargar Imagen" button to be visible again.